When the agent sends a "shuttle" command, the viewer plays forward at normal speed as if it were "play". It ignores the requested direction and speed. The reported viewer state also always shows speed 1 and never reverse. Shuttle from the agent should honour the requested direction and speed. The state should report what is actually playing, so the agent can trust what it reads back.

Right now the command switch sends "shuttle" through to Play(), so command.Reverse and command.Speed are dropped. The state builder reports `_playing ? 1 : 0` and a hard-coded false for reverse. The keyboard J/L path already goes through Shuttle(reverse, slow). I'll give it an optional speed. The proxy branch then resumes the shuttle at that speed through ResumeShuttle, and the engine branch uses ShuttleAt. I reuse that path rather than adding a separate agent-only route. That way the K-held stepping, proxy handling and Engage logic stay shared. The agent calls Shuttle(command.Reverse, false, command.Speed ?? 1).

For the state, speed is 0 when not playing and 1 when playing but not shuttling. When shuttling it is the proxy's ShuttleSpeed, falling back to the player's Speed, then 1. Reverse is `_playing && _reverse`, so a paused viewer never reports reverse. I still need to check that `_shuttle` and `_reverse` are set on every path, proxy and engine alike. Tests should cover these cases:
- a reverse shuttle at speed 4 reports speed 4 and reverse true;
- plain play reports 1 and false;
- pause reports 0 and false.